When laser scan meshes are added to the combined mesh, their triangles are not reliably wound the way the facing test in GetValidTriangles expects. Valid triangles can then be rejected or wrongly kept. Scans should be normalised to that expected winding before use, regardless of how they arrive.

Today Add builds a pseudo mesh from the LaserScanMesh with GetPseudoMesh(CutoffAngle, MaximumTriangleArea, true). It then flips every triple in pseudoMesh.Triangles in place before storing it in Meshes. The blanket reversal assumes every incoming scan is wound away from its scanner. If a scan has already been corrected, or its winding is mixed, the flip makes it wrong. The comment also ties the facing test to faces wound towards the scanner, so a blind reversal is the wrong tool.

I'll call mesh.FixTriangleIndicesToFaceCenterPoint() on the scan itself first, then build the pseudo mesh from the fixed indices, and drop the manual loop. This does change the caller's LaserScanMesh in place, which is worth checking with callers. The cutoff angle and area filter in GetPseudoMesh probably depend on triangle orientation, so fixing first may change which triangles survive. A test should add a scan with known winding, and also one already fixed, and assert that GetValidTriangles keeps the facing triangles in both cases.